The static helper class that holds our file and directory helpers is called Typex_IO_Types. That name is unclear and awkward to read at every call site. It should have a plain, descriptive name, and every caller should move to it. The helpers themselves should keep working exactly as they do now.

In PrismService, the cleanup path returns a no-op async when EnvironmentVariables.DeleteTempGraphServerFiles is off. Otherwise it calls Typex_IO_Types.DeleteDirectoryAsync on GraphServerEnv.serviceDataRoot, recursive, with 10 attempts spaced one second apart. The underscore-laden class name says nothing about what the class is for. I'm renaming the class itself to IOExtensions rather than adding a forwarding alias. A second name for the same helpers would keep the old one alive, and this is a mechanical rename.

Because the class is renamed, every reference has to follow or the build breaks. That means BootApplication's directory deletion, the on-prem usages report's CreateFile factory, ResourceMetrics' createWriteStream, the CSV exporters, and the fully qualified Vallavan.Basis references in the recording closures that call createFileStream. Arguments, retry counts and delay stay identical, so behaviour should not change. A clean compile is the main check, plus a quick search for any leftover Typex_IO_Types references elsewhere in the project.